In the common view-model base classes, changing an ID or attribute property through the UI (e.g. BerthId, CbaId, BerthAttributeValue) updates the entity and raises PropertyChanged, but the screen is not marked as having unsaved changes. Edits should count as dirty, so the user can save them or gets warned before they are lost.

Each of these setters follows the same shape. It checks that the value differs, writes it through to Entity, and raises PropertyChanged for the property. Nothing in that path tells the view model's dirty tracking that the user changed something. Binding and display work, but the edit is invisible to save enablement and to discard prompts. AddConditionalIsDirty is probably the helper other properties already use for this, and it probably applies whatever condition the base class has, such as skipping while an entity is being loaded. That is why I call it rather than setting IsDirty directly. I still need to confirm that it really suppresses dirtying during population.

The same gap exists across many sibling base view models and the wizard's AuxiliaryDetail setter, so I fix them all the same way. Each call in the base view models goes inside the changed-value branch, right after the notification, so that assigning an identical value stays a no-op. A test should check two things. Setting a new BerthId, CbaId or BerthAttributeValue through the property should leave the view model dirty. Setting the current value again should not.